The two bevel calls in ProBuilderTerrainHelper spell out the full namespace path to the ProBuilder bevel operation. This makes the edge-bevelling code noisy and harder to scan. I'd like them to read as short, consistent references, with bevelling behaving exactly as it does now.

Both bevel steps in the helper call UnityEngine.ProBuilder.MeshOperations.Bevel.BevelEdges by its fully qualified name. One uses edgesToBevel and bevelSize. The other uses edgesToBevelAlternative and a fixed 0.01f, after collecting edges whose vertex positions match the stored ends. Nothing is wrong with how they behave; the long prefix is just clutter. I only want to shorten the call sites to Bevel.BevelEdges and leave the arguments, the Count > 0 guards and the edge-gathering loop alone.

The short form compiles only if the file imports UnityEngine.ProBuilder.MeshOperations. It probably does already, but I still need to check the using directives and add that import if it is missing. I also need to make sure no other type named Bevel is in scope through another namespace or a local declaration. If one is, the short name becomes ambiguous or binds to the wrong type, and I'd keep the qualification or add an alias. Since behavior shouldn't change, a clean build plus existing bevel output matching is enough to verify.